When the all-settings dialog is opened by the hot key on a target's translation window, no mode is passed. The dialog then behaves like the environment-check launch: it opens on the model tab, and saving does not apply the settings to that target's open window. It should open on the general tab and apply on save, the way it does in apply mode. With no mode and no target, it should still start on the model settings.

Right now the constructor copies the nullable applyMode parameter straight into the applyMode field. A null mode selects ModelTabIndex, and any non-null mode selects tab 0. The save path probably checks this field before asking the main window module to apply to the target. That means a null mode can't tell the hot key on a target's window apart from the environment check, even though the two differ in whether a target is given. I'll resolve this in the constructor. When the mode is null and the target isn't empty, I set the field to true, and otherwise keep whatever was passed. The tab choice then reads the resolved field, so both behaviours follow from one value. I'd rather do this than make the hot key's caller pass a mode. It keeps the rule in one place, and the empty-string case counts as no target. An explicit false mode stays as given. I'll update the file header to match.

The test should pin down both cases. An empty target with a null mode still opens on ModelTabIndex. "notepad" with a null mode opens on tab 0, SaveAsync returns true, and the main window records exactly ["notepad"] as applied.